On the item form (Form93), the DGV1 grid is not set up when the form opens, so it starts without its columns. The item photo's path is also not saved reliably. The grid should be ready from load, and the chosen photo path should persist.

When the form loads, it sets TxtCode read-only and fills the two VAT combos. It never prepares DGV1, so the grid has no structure until something else builds it. I am calling DGVItmOpPrepare(DGV1, Brn_NO) right after the VAT combos are filled. The same call belongs after CLEAR_ALL in the new-record path, so a fresh item also starts with a prepared grid.

For the photo, SAVEE takes the path from PIC1.ImageLocation. That property can be empty whenever the picture is assigned through Image instead of a location. I would rather hold the chosen path in PIC1.Tag and save Trim(PIC1.Tag) in both the insert and the update. That means BtnPhoto_Click must set Tag, which still needs a look, and CLEAR_ALL must reset ImageLocation, Image and Tag together. Its summary comment should name Tag. A test should save an item with a photo, reload it, confirm the stored path, and confirm DGV1 is prepared on open and on new.